The protected helpers in the shared design base class that enable or disable the service menu entries and start or stop the service-polling timer are misspelled "Toogle…". The names should read "Toggle…" in the base class and in every runner that calls them. That makes them easy to find and read.

The base class in Pelrimex.Common.Design exposes three protected methods: ToogleEnableServiceOperation, ToogleStartStopServiceOperation and ToogleServiceTimer. This runner calls them in five places. It starts the timer after Service.StartWatcher. It stops the timer first in DisposeRunner, so a tick cannot touch a disposed Service. In the status switch it disables every service operation for NotFound and sets start/stop for Running and Stopped. The only problem is the misspelling. Behaviour is fine.

I am renaming the methods directly rather than keeping the old names as forwarding wrappers. They are protected, so only subclasses can reach them. A straight rename keeps one clear name and lets the compiler report any caller I miss. ToogleStartStopServiceOperation also calls ToogleEnableServiceOperation internally, and that call needs the new name too. Other subclasses of the base class probably call these helpers and still need a look. No test is needed beyond a clean build, because the call order and arguments stay the same.